The printed discharge analysis reports (the USGS regression report, plus the Snyder and Anderson reports) ask for fonts with unclear family names, "AA_IAl" and "AtxtIAl", that match no installed typeface. Windows quietly substitutes a default font, so headings, column labels and values come out in a typeface nobody picked. Their widths probably drift from the fixed print positions the layout assumes. All these printouts should use Arial at their current sizes so the reports look the same and stay aligned on every machine.

In the print handler, the page is drawn with a single `fPrintFont` that is disposed and recreated a few times. It is used for the title block, then the column headings, then the size-10 frequency/regression table, then whatever follows the page number. Each time it is built from "AA_IAl" or "AtxtIAl". Neither is a real family name. The GDI+ `Font` constructor does not throw on an unknown family. It probably falls back to a default sans serif, which is why nothing has failed, only looked wrong. Every `DrawString` uses hard-coded x/y coordinates such as 350,100 and 500,240, so those positions were laid out for a specific typeface.

I'll put "Arial" in each constructor and keep the sizes exactly as they are: 11 everywhere, except the 10-point table font. I considered a shared constant or a helper that builds the print fonts. That would be tidier, but it touches structure across three forms for what is really a data fix. The dispose-and-recreate pattern stays as it is.

The same bad names appear in the Snyder print routine (`printFont`) and the Anderson routine (`font`), so those need the same replacement. Any other print or preview code still needs a search for these strings. For testing, the key check is that a `Font` created for printing reports `Name` as "Arial". A fallback font would report a different name. A quick print preview of each report would confirm the text stays inside the 50-to-800 border.